Our view models call AutoSaveCoordinator.Track with inconsistent argument names: the dirty check is passed as hasChanges, dirty or isDirty, and the save callback as commit, save or saveAsync. The call sites should use one agreed set of parameter names, so the API reads the same everywhere and is easier to maintain.

In StoreEditViewModel, the Track call passes its fingerprint-versus-_baseline comparison as hasChanges and CommitEditsAsync as commit. Other view models pass the same two callbacks as dirty, isDirty, save, saveAsync or hasPendingChanges, and the property list and entry label also go by different names. That spread probably means Track's parameter names have been unsettled, with each caller written against whatever name it had at the time. The fix is to settle on isDirty and commitAsync, plus properties and name where callers use labels, then bring every call site into line. I'm not adding compatibility aliases, because overloads for every old name would keep the inconsistency alive.

For this file only the two argument names change. The fingerprint comparison, the tracked property list and the message from validate stay as they are. AutoSaveCoordinator's own signature has to match these names, and any remaining callers still need checking. The compiler will catch any call that uses an old name, so a build plus the existing autosave tests should confirm that dirty detection and commit still fire the same way.